In the tile layer collection controller, a change to one tile set is copied to every other controlled tile set, whatever change mode is selected. With "Following", it should reach only the sets the mode picks. Separately, if copying the channel/plane parameters throws, later edits stop propagating to sibling tile sets. Both must work, or array acquisitions end up with inconsistent tile sets.

Today the handler builds otherLayers from all of tileLayers minus the changed one, so ChangeMode never narrows the targets. There is already a GetListOfLayersToChange(changedLayer) that probably applies the mode, so I'll source the targets from it and still filter out the changed layer, in case the helper includes it. The handler unsubscribes AcquistionParameterChanged from every layer, runs CopyProperties and layerCreationService.CopyParameters, then resubscribes. If either copy throws, execution never gets back to the resubscribe loop, so the siblings stay deaf to later changes. That explains the second symptom.

I'll wrap just the two copy calls in a try/catch, logging through Log.WriteException with "InternalError" and the controller name, so the "Add back in the handlers" loop always runs. A finally that holds the resubscription would also work. The catch keeps the existing structure and also stops the exception escaping this handler, so I prefer it. Log needs the Rendario.Logging using. Unsubscribe and resubscribe still go over all tileLayers, not just the targets, and that is intended. Tests should pin two things. With the Following mode, changing the second layer updates the third but leaves the first untouched. With a creation service whose CopyParameters throws, a first change still updates Columns, and a later Rows change still reaches the other layers.